The auth screen can create an account, but there is no working sign-in step behind it. Users need to log in with the same plain username and password they registered with, including accounts created under the older email domain. A successful login should restore their memo key, honour the "remember email" and auto-login choices, and hand control to the main view.

The view model already handles signup: it turns a username into an address with FakeEmail and finishes by setting InfoMessage to ask the user to log in. Login is missing, so I am writing it to mirror that path. First it rejects a blank username or empty password with a Korean message. Then it calls _supabase.LoginAsync with the derived email. If that throws and the username has no '@', it retries once with EmailDomain swapped for LegacyEmailDomain, so older accounts still sign in by plain username. A username containing '@' is used as given and gets no retry. A null session or user is treated as a failure.

The key has to come from CryptoService.DeriveKey(Password, userId), the same derivation signup uses. If _keyStore.VerifyKey says it differs from what this device stored for the user, the memos would be unreadable. In that case I log out and throw instead of overwriting the stored key. Otherwise I store the key and save the remember-email and auto-login settings, clearing saved credentials when auto-login is off. I clear Password and raise AuthSuccess with the user id and key. I still need to confirm that the command the view binds to calls DoLogin and shows thrown messages. Tests should pin down the legacy-domain retry, that a key mismatch logs out without raising AuthSuccess, and that credentials are saved or cleared according to AutoLogin.